On the vestiges map, when the view pans from the last point to the new one, part of the pan is skipped after the one-second pause. The camera jumps partway instead of sliding smoothly. The full pan should play after the pause, at the intended speed.

Right now fStartTime is captured before the pause. The pan's duration is computed as the horizontal distance between LastMap and StartMap divided by 1300. Then, under some condition, the coroutine yields a one-second WaitForSeconds. Only after that does the loop run while Time.time - fStartTime < fTime, interpolating by (Time.time - fStartTime) / fTime. Because the clock started before the wait, the first frame of the loop already has roughly a second of elapsed time. The factor therefore begins around 1/fTime rather than near zero. Any pan shorter than a second (under about 1300 units) skips the loop entirely.

The fix is to take the timestamp right after the optional wait, just before the loop. I could instead subtract one second from the elapsed time, but that breaks when the wait is skipped, and it couples the pan to the pause length.

When fTime is zero the loop still does not run, same as before. A test should check that the first interpolated factor after the pause is close to zero, and that a short pan still animates.